Two places in this file build an XmlNamespaceManager for the xfd, fo, xsl and xf prefixes and store it in a local variable called `hygiene`. Nothing about that name says it holds prefix-to-URI mappings for XPath queries, so anyone reading the locale lookups has to stop and trace what it is. I want both locals to have a descriptive name that says what they are, so the locale lookup code is easier to follow. Behaviour must not change. The same namespaces, the same XPath queries and the same results should stay exactly as they are.

Two methods here build the same namespace setup. One is the branch where `langStream` is null and the language file path has to be read from the XFD. The other is the later lookup keyed on `languageID`. Each creates an XmlNamespaceManager from `doc.NameTable`, registers the xfd, fo, xsl and xf prefixes, and passes it to `doc.SelectNodes` with a `//xfd:locale[@language-id=...]` query. The object is named `hygiene`. Why it has that name is unclear, and the name says nothing about its purpose, which is the only thing wrong here.

I'll rename it to `namespaceManager` in both places. That name matches the type and reads naturally at the call site, so `SelectNodes(..., namespaceManager)` explains itself. I could also pull the duplicated four `AddNamespace` calls into a shared helper, since the two blocks are identical. That would be a structural change, though, not a naming fix. Keeping this step to a pure rename makes it trivial to review and leaves no room for a behaviour change. Consolidation can come separately if it is wanted.

The only thing to watch is scope. Each declaration is local to its own block, one inside the `langStream == null` branch and one at method level further down. I need to rename every use inside each scope and nowhere else. In both scopes the only reader is the following `SelectNodes` call. I'll make sure no other use of `hygiene` remains in either method, and that the new name doesn't collide with another local in those scopes. If it did, the compiler would flag it. The URIs, prefixes and query strings stay character for character the same.

There is no new behaviour to test. The existing paths that resolve a locale by language ID should still find the same `xfd:locale` nodes. One case reads the path from the XFD when no language stream is supplied. The other is the later lookup by `languageID`. If tests already cover those paths, a clean build and an unchanged pass is enough. If they don't, a small test that loads an XFD with a known locale entry and checks the resolved node would pin this down.